In level_3-7 the ice is placed outside the current, so it never gets pushed along. The test has to move the ice into the current by hand to show that currents carry ice. Leaves spawned by a current also just drop like ordinary rigidbodies and do not follow the flow. The ice should begin inside the current, and current2's leaves should drift along it.

Today every level with n between 40 and 60 gets Ice(-2f, 0). For n == 47 the Current("current2", 0, 1.5f, 10f, 1.2f) box sits at y 1.5, so the ice rests below it and is never carried right. That is why the scenery test moves Ice onto the current2 object's position itself. The simplest fix is to put level 47's ice at y 1.5 in the Ice call and leave every other level at 0. I will not move the current, because its comment says it carries the cygnets off the right edge.

The leaf prefab inside the current helper only adds leafScript and a Rigidbody. I will set leafScript.isCurrent2 from whether the tag is "current2". leafScript then needs that field and has to use it to move the leaf sideways without falling; that still needs a look. The test should wait a short time, check that the leaf's x changes while its y stays exactly the same, and confirm that the ice in level_3-7 moves right on its own, with no manual placement.